The method in DeckManager that saves library numerals takes its argument under the name cardNames. The same name is used in its coroutine. The values are numeral strings that get parsed as ints, not card names, so the name misleads anyone reading or calling the code. The parameter and the local uses should be named for what they hold. Save behaviour must not change. This belongs with a wider clean-up of misleading identifiers in the project.

SaveLibraryNumerals starts SubSaveLibraryNumerals. The coroutine copies its input list and clears _libraryNumeralList, _libraryNumeralDict and _libraryNumeralIntDict. It resets the ES2 count under DeckEditor.S.libraryDeckEditorNumeralTag to 0. It then walks the list one item per frame: it adds each string to the list and to the string dictionary, runs Convert.ToInt32 on it for the int dictionary, saves it under "numeral-" plus the index, and bumps the count. Every one of these steps treats the items as numerals, yet both methods call the list cardNames. That name was probably copied from SaveLibrary / SubSaveLibrary just above, where it fits. Here it hides the fact that each entry must parse as an int.

I'll rename the parameter to numerals in both methods and use that name everywhere inside the coroutine. A C# parameter name is not part of the call signature unless a caller uses a named argument. Positional callers compile unchanged, but I still need to search for any "cardNames:" named argument against SaveLibraryNumerals. The save keys, the dictionaries, the per-frame yield and the ToInt32 throw on a non-numeric string all stay as they are. Duplicates still land in the list every time, while each dictionary records them once. This is a rename only, not a behaviour fix.

The other renames in this sweep are separate edits: WaitFor2 becomes WaitFor, get_cardThatWasUsed becomes takeCardThatWasUsed, the tube entrance typo is fixed, eulaIdentificationNumber becomes identificationNumber, and a loop variable is renamed. None of them touch this method. Any existing test that saves a list such as "3", "3", "7" should still get the same ES2 count, keys and dictionary contents.